When the host presses a button whose click handler throws, the exception escapes the command and stops the whole scripted run. Unity's own event system logs such exceptions and keeps playing, and the host should do the same. Drags should also behave like a real finger, which rests a moment on the target before lifting, so that the game sees the pointer over that spot.

Today the press command finds the named Selectable and then either invokes the Button's onClick or flips the Toggle directly. Whatever the handler throws goes straight up through command, so one failing handler ends a scripted session or a test. I want to match what Unity does: catch the exception, log it with Debug.LogException, and let play go on. I scope the try only around the invoke and the toggle change. That way a bad button name still returns its "no button" message and is not swallowed. The Toggle path needs the same guard, because setting isOn fires its listeners.

In finger, the pointer moves to the target and is released after a single frame there. Code that reacts to hover or to the pointer being over a spot probably needs at least one more frame to notice. So I hold the pointer on the target for an extra Engine.step(FRAME) before releasing. A test should pin both things down: a press whose handler throws leaves command returning null with the exception logged, and a drag onto a target is registered by the game.